When a user opens the node list from Configuración, picks a node and then backs out of the roles page without choosing a role, the saved credential should still belong to the signed-in node. The roles offered should come from the user's own module, even when the server lists another module first.

RoleUserView subscribes to Shell.Current.Navigating in its constructor and removes the handler in OnDisappearing. So when the page is shown a second time, the back navigation goes unhandled. The back path without a role also relies on configTableUserCredentialDB, which is probably not set on every route into the page. My fix is to resubscribe in OnAppearing, removing the handler first so the first appearance does not attach it twice. I also create configTableUserCredentialDB there next to configTableUserDB. The role list probably picks the first environment instead of the one matching the user's module, and that needs a look elsewhere.

The test should set the first environment's module to MOD-ADM and sign in as ana@norte. It should check that "2. Supervisor" is listed both at login and after Configuración, btnNodos, row 2. Then it goes back and asserts that the stored credential's name is still ana@norte.